Two bugs in the guided-weapon flow need fixing. First, when the ship's main weapon is no longer a long-range weapon, the aiming system falls back, but the HUD can still report a target lock and the targeting loop sound can keep playing. Second, a weapon definition loaded from JSON loses its ammo size until Unity happens to serialize it. Both should behave correctly right away.

The weapon def copies _ammoSize into the obscured _ammoSizeObs only in OnBeforeSerialize. Json.NET sets _ammoSize, but _ammoSizeObs has no JsonProperty, so AmmoSize keeps its earlier value until Unity writes the object. I could put a JsonProperty on the obscured field, but its type probably doesn't map cleanly to the JSON number. An [OnDeserialized] callback that repeats the copy is simpler and keeps one source of truth. The doc comment must change too, because it says OnBeforeSerialize is the only place the copy happens. The test deserializes a minimal Definitions JSON with _ammoSize 6 and checks WeaponDefDict["w"].AmmoSize.

For the lock, the guided aiming system's teardown hides the targeting HUD but never clears TargetLocked or LockingTarget on the ship HUD, and it doesn't stop "targeting_loop". I'll clear both flags and stop the sound there, and also reset the flags where the aim timer resets. The existing guided-missile test will switch the turret's SubsystemType to WEAPON, step once, and check for DefaultAimingSystem with TargetLocked false. Then it restores LONGRANGEWEAPON so the later look-away check still works.